When the state government's web service cannot be reached or fails during a batch query, the exception from the query call is not handled. The form stops instead of marking the file. A failed query should leave the file flagged with a connection problem and not received, so the next query picks it up again.

Right now the query does `resposta = arqcf.Consultar(ArquivoCorrente.NumeroLote)` with a 600000 ms timeout and no handler around it. A timeout or transport error propagates straight out of the method and skips every step that records a status for the file. The code already handles an empty reply, but that leaves the row marked as sending. A thrown call has no equivalent path.

I'll wrap only the `Consultar` call in a try/catch. On failure I set `TipoProc` to `Problemas`, set `Problemas` to "999 Problemas com a conexão com o Governo Estadual", refresh `myGrid1`, and return early. The file is then not recorded as received, which is what lets a later query retry it. I'll use the same text and state as the matching handlers in the other query forms, so users see one consistent message. A test should simulate `Consultar` throwing and check three things: the row shows the 999 message, it is not treated as received, and it gets queried again on the next run.